Oracle date-format masks in the ILAS services (for example the dd-mm-yyyy mask used in to_char/to_date) are read from a class whose name, EvteTec, does not say what it holds. They should come from a clearly named date-format holder so SQL date handling is readable and consistent everywhere.

The beneficiary query builds its SQL by concatenating EvteTec.DD_MM_YYYY into to_char calls for DOB and GUARDIAN_DOB, so the model gets dd-mm-yyyy strings. The mask is right, but the class name says nothing about date formats. The same pattern repeats across the ILAS services: to_date for ALTERATION_ISSUE_DATE, APPROVED_DATE and TEST_DATE, to_char for installment DUE_DATE and CNIC dates, and DD_MON_YYYY_DASH for comment creation dates. I'm pointing every one of them at a DateFormats class with the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH.

I'm keeping the constant names unchanged and only changing the class they live on. That way each call site is a mechanical swap, and the generated SQL text should stay exactly as it is, as long as the DateFormats values match the old ones. I still need to confirm that, and to find any EvteTec references I haven't touched yet. A test should check that the beneficiary query still returns DOB and GUARDIAN_DOB in dd-mm-yyyy form.